Tidy up a few spots in the PHP HTTP client class that carry needless noise. Indexing a JsonData object is wrapped in an explicit cast to the type it already returns. Two serialized JSON strings are put into one-use locals with unclear names (ddd, dd) and then passed straight to AddField. Behaviour must stay exactly the same. The cleanup is for readability only.

In the handler that reads the view type, `resultData["clientVersion"]` is cast to JsonData, and the energy handler does the same with `data["energyMark"]`. The LitJson indexer already returns JsonData, so the cast adds nothing, and I can drop it without changing what gets assigned. The null check on `energyMark` and the try/empty-catch around the clientVersion read stay as they are. If the key is missing or the value is not a string, the behaviour is whatever the indexer and the string conversion do today, and removing a no-op cast doesn't touch that. The explicit `(string)typejd` conversion has to stay, because it does real work.

In the synchronous upload and the shop-use request, `JsonMapper.ToJson(...)` goes into a local (`ddd`, `dd`) that is used once and then passed to `httpFormData.AddField`. Inlining the call keeps the field names "data" and "propArr" and the serialized value identical, and the empty-list branch for Synchronous stays untouched. I'd rather inline than rename, because these locals never help when debugging. Nothing else in the file reads them, so no other code has to change. A test, if any, should check that the form fields carry the same JSON as before and that the view type and energy timers still parse from a sample response.